On an extra charge in a change order, the accounting code picker opens the settings list for the wrong kind of item. It asks for cost codes instead of accounting codes, and the code that takes the chosen item back only accepts cost codes. A user picking an accounting code for a charge is offered the wrong list. The current edit test doesn't catch this because it fakes the settings page's reply instead of using the real page. The picker should show accounting codes and apply the chosen one to the charge, and the test should prove this through the real settings screen.

In COAddEditExtraChargePageViewModel, the accounting code navigation builds an AccountSettingsDataTransfer with Type set to AccountingSettingsType.CostCodes. UpdateSelectedAccountingCode then returns early unless the incoming Type is CostCodes. The two sides agree with each other, but both name the wrong setting type. The settings page probably loads its list based on that type, so the charge's accounting code is chosen from cost codes. The fix is to use AccountingSettingsType.AccountingCode in both places. The guard has to move with the request, or a correct selection would be silently dropped.

ChangeOrderEditTests hides the problem. It takes the transfer object passed to INavigationHelper.NavigateAsync and calls its GetSelectedItemMethod directly with a hand-made AccountSettingsDataTransfer typed CostCodes. That only proves the callback accepts what the test says, not what the real page sends back. I could just swap the enum in that fake. That would keep the test blind to a mismatch between what the charge asks for and what the settings page returns. Instead I'll build a real AccountSettingsPageViewModel from a SettingsService over the session's analytics, device and http, plus a faked IMessageDialogService, the user data and the navigation mock. I'll hand it the sent transfer as TransferredData, wait for Loaded, and run UpdateSelectedAccountingSetting on the SelectableItems entry described "01 Site work". This needs a using for the settings page models, and the now-unused DisplayModels and Settings data-transfer usings can go.

The test should fail if the charge requests the wrong type, or if the page's list for that type lacks the item. Single will also throw if there are duplicates, which keeps the fixture data honest. After the selection, the existing flow pops back to the change order and waits for a SendDataToModel call. That confirms the chosen code actually reaches the charge, not just that a callback ran. I still need to check that the fixture serves "01 Site work" for the accounting code type.